In the preset-loading tests, two tests check which crop-region menu items are checked. Each builds the same inline array of the three item names ("上部或左部ToolStripMenuItem", "居中ToolStripMenuItem", "下部或右部ToolStripMenuItem") and maps it to their Checked states. The check is repeated word for word, which makes the assertions hard to read. It also means that a rename or reorder of those items has to be fixed in two places. I want the region check written once and reused, so each assertion reads as a plain comparison against the expected top/centre/bottom pattern. Test behaviour must not change.

Today two tests assert the crop-region state inline. One loads a preset after clicking "下部或右部ToolStripMenuItem" and checks the text box reads "77". The other checks a set of restored fields, including "开启深度分析ToolStripMenuItem". Both compare `new[] { true, false, false }` against a Select over the three region item names, using `Ui.Get<ToolStripMenuItem>(f, i).Checked`. The logic is identical, and the expression is long enough to bury what is being asserted.

I'll add a small static helper next to the existing menu-text helper at the top of the test class. It takes the `Form1` and returns `IEnumerable<bool>` in a fixed order: top or left, centre, bottom or right. A short comment will record that order, because the expected arrays depend on it. Returning the lazy Select is fine. `Assert.Equal` enumerates both sequences when it runs, so the items are read at that moment, exactly as the inline form does now. I'll keep `Form1` as the parameter type so it matches what `Ui.Get` already receives in these tests.

I'm not folding the expected value into the helper, for example as a method that asserts top-only. The expected pattern could differ in future tests, and a plain sequence keeps the assertion visible where it's made. Nothing outside this test file needs to change. The tests should still pin down that loading a preset restores the top/left region as the only checked one, even after another region was clicked first.